In vertical mode, tilt moves the object by the raw acceleration every frame, so its speed depends on frame rate and ignores the `speed` setting. Inside the min/max range the move also happens twice per frame. Vertical tilt should move once per frame, at a frame-rate-independent rate scaled by `speed`.

Today the vertical branch of AccelerometerInput calls transform.Translate with Input.acceleration.y and -Input.acceleration.z directly, with no Time.deltaTime and no speed. It uses two separate ifs, one checking y > minY and one checking y < maxY. Whenever the object sits between minY and maxY, both conditions hold and the translation is applied twice. The code already notes both faults in a comment. I'll scale each axis by Time.deltaTime and speed, which is probably how the horizontal path already gets its 2.5 units a second. I'll also make the second check an else-if so only one translate runs per frame. Both branches then do the same move. I am not adding clamping here.

The existing vertical test uses a tiny y acceleration tuned to the doubled per-frame move, so it has to change. I'll set y acceleration to 0.25 and speed to 5, then expect 0.5 up after 0.4 seconds. That pins both the single move per frame and the deltaTime scaling.